The packet decoders in the wrapper classes wrap every array-length read in an `(int)` cast on `pack.GetShort()`. The cast adds nothing and clutters many `Decode` methods. Clean this pattern up consistently across the wrappers without changing what any message decodes to.

The `Decode` in `GuildWrap` reads each length with `pack.GetShort()`, casts it with `(int)`, and then sizes the `guildLogWraps`, `guildMemberWraps` and `guildMercenaryWraps` arrays from it. `GetShort` probably returns a `short`, which converts implicitly to `int` in an array-size expression, so the cast does nothing. Dropping it leaves the same value and the same allocation. I could add a small helper for reading a count, but that adds a new name and more churn for what is only a tidy-up. Removing the cast in place keeps every decoder readable at a glance.

The same pattern appears in `TeamWrap`, `BossWrap`, `ShopWrap`, `PlayerWrap`, `MailWrap`, `HeroWrap` and the other wrappers, so I'll sweep them together. The read order is unchanged. A zero count still gives an empty, non-null array, as the existing comments promise, and any other count value reaches the array size exactly as before.

A test should round-trip each wrapper through encode and decode with zero and non-zero list counts, and assert that the array lengths and contents match.